Exceptions thrown by scene components while a test runs are currently ignored, so a test can pass while something in the scene is throwing. The services and levels tests should fail whenever such an exception occurs, and any test that currently triggers one should be fixed.

Today Dispose in ServicesTests only resets AppStore.PaysForTests, so anything the test host catches from component callbacks is never checked. I want each test to end by asserting that Host.Exceptions is empty. Putting the check in Dispose covers every test in the class without editing each one, and LevelsTests gets the same check. Asserting per test would be easy to forget in new tests. An exception recorded during one test should also not leak into the next, and that probably depends on TestHost.Reset clearing the collection, which still needs a look.

Turning the check on probably exposes ResourcePanelsRefreshOnTheirOwnHookAndShowTheNotice. It adds ResourcesPanelMVForShop to an already active GameObject, so its startup callbacks likely run before Host.Fill has wired its references, and that throws. I build the ShopPanel object inactive, fill the component, then activate it, so startup sees a filled component. The test's existing checks on the notEnoughMoney notice stay as they are, and it now also proves the panel starts without throwing.